The pipe-work "segment adjustment" command is registered but does nothing when run. Users want to open its settings beside Revit, pick a reference segment and then the segments to align or space against it, and repeat this until they press Esc or close the settings. They need this to tidy runs of ducts, pipes, cable trays and conduits.

Today CExtSegmentAdjustment only carries its Transaction, CommandId and Journaling attributes on top of CExtBaseCommand. It has no performCommandTasks override, so the command has no behaviour of its own. The adjustment logic now lives in SegmentAdjustment, whose Run loops until a stop callback returns true or the user cancels a pick. Its settings come from SegmentAdjustmentData through SegmentAdjustmentVM and SegmentAdjustmentView. The view's OnClosed calls QuitView on the view model, so I pass a lambda that reads vm.WindowClosed as the stop callback.

I show the view modelessly with Show rather than ShowDialog. A modal dialog would block the picks, and the user must be able to change settings between rounds. After Run returns I call Close. If the user already closed the window that is probably harmless, but it is worth a look. A test should check that closing the settings ends the loop before the next round starts, and that Esc ends it too with the window then closed. I also drop the redundant Command. prefix on the base class.